The hashing code in this namespace is cluttered with throwaway locals. Every loop that feeds characters into the MD5 transform first copies the character into a variable called `buff`. The string hash copies the zero terminator into an `int zero`, and the default branch of the depth lookup copies the symbol name into `str`. None of these add meaning, and together they make already repetitive code harder to read. I want these spots tidied so the intent is clearer. Every hash value and every parsed depth must stay exactly the same, because stored hashes rely on them.

Several loops walk a string one character at a time. Each one copies the character into a local `buff`, passes it to `System.BitConverter.GetBytes`, and feeds the first two bytes of the result to `MD5.TransformBlock`. The strings involved are the symbol name, the family name, the grade name, the member type name, and two more buffers inside nested blocks. The string-hashing routine does the same over `dataStr`. It then finishes by converting an `int zero` and passing two of its bytes to `TransformFinalBlock`. The comment says those two zero bytes must stay or every hash changes. Separately, the default case of the depth switch copies `member.Symbol.Name` into `str` only to pass it to `Regex.Match`.

None of these locals is used again after the next line, so they are pure noise. The plan is to pass the expression straight to its only consumer. I am not folding the repeated loops into a shared helper, even though the repetition invites it. Keeping each loop's shape exactly as it is makes this easy to check as a behaviour-neutral edit. A helper can come later as its own step.

The real risk is overload resolution on `BitConverter.GetBytes`. Indexing a `string` yields a `char`, so `GetBytes(buffer[i])` still picks the char overload and still returns two bytes, just as the `char` local did. I'm assuming `dataStr` is a `string` like the other buffers; I'll confirm its declared type, because an indexer returning something else would silently change the bytes. For the terminator, the literal `0` is an `int`, so `GetBytes(0)` still selects the int overload that `int zero` selected. It returns a four-byte array, and only the first two bytes are used, exactly as before. I must not change that literal to a suffixed or cast form. A `char` cast would still give two zero bytes, but a `long` would pick another overload. Keeping it a plain int literal matches the old call exactly. The `encoded` variable in the outer loops stays declared as before. In the `dataStr` loop, `Byte[] encoded` stays declared inside the loop.

Nothing outside these methods should need to change, since no signatures move. The regex pattern `\A\d?\D+(\d+)` and the match checks that follow stay identical. They receive the same string, only without the intermediate name.

A test should pin down the hash output for a few fixed inputs before and after this edit. That means the string hash over an empty string, an ASCII string and a non-ASCII string, plus the member hash for a member with and without a grade. The expected digests should be captured from the current code so that any byte-level drift fails loudly. A depth-parsing case with a symbol name like a letter prefix followed by digits would confirm that the default branch still extracts the same number.